Three problems with the cockpit hardware. On a ToLiss Airbus, pressing a key on the right CDU drives the captain's MCDU 1 instead of MCDU 2. The ND range knob steps from the ND mode value rather than the current range, so it jumps to the wrong range. After Windows reports a device change and the devices are detected again, a key press should still send its command exactly once, and the PFX panel should still send one line every 200 ms. Pilots need each key and knob to produce one correct action.

Right now the right-CDU branch of the ToLiss key mapping sends the AirbusFBW/MCDU1… commands, the same ones the left CDU sends, so the first officer's MCDU never responds. The fix is simply to send the MCDU2… names in that branch. tolissNDrangeplus and tolissNDrangeminus compare tolissNDmode against 0 to 5 to decide which value to write to AirbusFBW/NDrangeCapt. The range is therefore computed from the mode, which is a copy-paste slip. I could try to derive the range from what the app last wrote, but the pilot can also turn the knob in the simulator. So I'll subscribe to AirbusFBW/NDrangeCapt into a new tolissNDrange field, the same way NDmodeCapt feeds tolissNDmode, and step from that value.

Device re-detection is the other concern. A WM_DEVICECHANGE arrival probably re-runs setup, which can register input handling or start a PFX sending loop a second time. Each key would then fire twice, and the PFX port would get doubled output. I'll guard the PFX loop with a counter so that only one loop runs. The CDU path still needs checking to confirm that reconnecting doesn't add a second reader.

The tests should pin all of this down. In the CDU test I'll call the new App.DeviceChange(0x8000) helper before the right-CDU press, then pump a little longer and assert that the command count is still exactly 2. After that I'll load the A32N and check that right-CDU key 0 produces AirbusFBW/MCDU2LSK1L. For the ND test I'll serve a range of 4 with the mode left elsewhere, press minus and then plus, and expect writes of 3 and then 5. Both steps start from 4 because the served value hasn't changed in between, which shows the range is read from the simulator and not from the mode.